The address-extension field in the measurement editor clamps its value against a bare 255 literal cast to byte. The same literal shows up in other editors. The cap should state plainly that it is the byte's own upper bound, so the limit reads consistently wherever an address extension or fill byte is capped.

Right now the measurement editor fills mVarAddrMask with Math.Min(mMeasurement.AddressExtension, (byte)255). AddressExtension is probably a byte already, so the clamp never changes the value. Its purpose is documentation: it ties the display to the control's 0xff maximum. The problem is that a magic 255 says nothing about why the cap is 255, and the cast is clutter. The characteristic editor does the same clamp on mtxtAddressExt, and the ODX config sets coudFillByte.Maximum to a literal 255. Those should be brought into line as well so that all three read byte.MaxValue.

I am using byte.MaxValue instead of a named constant of my own. The bound really is the range of the byte type, and Convert.ToByte is what the fill-byte comment guards against. Behaviour is the same: byte.MaxValue is 255, so the Math.Min overload chosen and the result are unchanged. No new test is needed beyond checking that an extension of 0xFF still loads into the control as 255.